The test host should treat each scripted action as input arriving during a game frame, the way real player input does. Today the action is applied first and a frame runs afterwards, which is probably too loose for clicks on the new Kitbag panel and its loadout window. The pointer position also carries over from one play session into the next. "wait" and "die" should keep working and still record graves.

Right now `Do` trims the line, calls `Act`, and then runs one frame with `Frames.Run()`. So a click or key is set up between frames and only seen on the frame after. That frame probably clears or consumes per-frame input before UI code reads it, so panel buttons like Delete, Use or Rename may miss presses or see them at the wrong time. `Frames.Run` already takes an action, so I will pass `Act` to it and let the action happen inside the frame. `ZInput.pointerPosition` also looks like static state. I will reset it to zero in `Started`, next to `Frames.Clear()`, so a hover or click from an earlier test cannot leak into a fresh one.

"wait" and "die" do not fit the new shape, so I move them out of `Act` into `Do`. "wait" calls `Frames.Wait` directly. It no longer gets the extra frame that used to follow every action, and the "wait 5" timing in the Delete-confirmation test needs to behave with that. "die" runs `Player.Die` as one frame and then records the newest `TombStone` container under "grave", "grave2" and so on. It then runs `Player.Respawn` as its own frame. That keeps two frames per death, as before. The grave lookup still goes between the two frames, because the tombstone has to exist before respawn.

Tests should cover the panel's buttons through clicks: select, save, rename, use, delete confirmation and its timeout after a wait. They should also check that a later session does not start with an old pointer position. The existing grave tests should still find "grave" and "grave2".